When one fax message points to a day folder that does not exist, the polling pass throws. This ends processing for every remaining message, and the timer never restarts, so polling stops completely. A missing folder should just skip that message, and polling should always resume after a pass.

Right now the tick handler stops the timer, runs CheckDB under a lock on the timer, and then calls timer.Start(). If CheckDB throws, Start is never reached, so one bad pass stops all future polling. The most likely source of the throw is LocateXML. It builds a DirectoryInfo for the day folder and calls GetFiles, which throws when the folder is missing. The existing comment already says the exception goes uncaught and ends the pass.

I'll fix both levels. In LocateXML, I check dir.Exists and return early. A missing day folder holds no files, so skipping the message is the right outcome, and it's cheaper and clearer than catching the exception. In the handler, I wrap the locked call in try/finally so timer.Start() always runs. I don't swallow the exception there; I only guarantee the restart. The test should call LocateXML with a CreateDate one day off, so its folder is missing. It should confirm that no exception occurs and that the next valid message is still processed.